When the XML structure is built for a package, the startup-pictures media module lists its whole destination folder as content. That folder is the application folder, which also holds the program and the other modules' folders. The startup-pictures module should claim only its own picture files.

Right now every media module in binStructure.Body.Modules.Modules gets an XmlCommon_Module whose content is a single XmlCommon_Content. That content is the folder name taken from Destination_Win, typed as Structure_ContentType.Folder. This works for modules that own their own folder. The StartupPictures subtype is the odd one, because its destination is the application folder. Declaring that folder as its content means the module claims the program and everything else beside it. It probably overlaps other modules in whatever uses the structure later.

The packer already has GenerateMMIModuleContent, which builds a file-level content list for a subtype. So for StartupPictures alone I call it with pSourceFull and false, and every other media module keeps the folder entry. I still need to check what that false argument controls. I also need to check what happens when no startup pictures exist and the list comes back empty. A test should confirm that the StartupPictures module lists only the picture files, and that other media modules are unchanged.